When the active item changes, the equipment lookup is stored in a single-use local declared with a long, fully qualified type name, which clutters the handler. Tidy this up while keeping behaviour identical: items lacking an equipment asset still show Hand visuals.

Right now, when `ActiveItemType` changes, the handler sets `_currentItemType` to the real item. It then asks `_itemManager.GetEquipmentAssetForItem` for that item's asset and stores it in `curEquipAsset`, typed as `Game.Classes.EquipSystem.EquipAsset`. That local is read exactly once, in a null-coalescing fallback to the Hand asset. The fully qualified declaration adds noise without adding meaning. I fold the lookup straight into the `??` expression that assigns `equipAsset`.

The calls and their order stay the same: the item's own asset first, and the Hand asset only when that lookup returns null. `SetAttackType` and `SetEquipment` then get the same value as before. The comment above still fits: only the visuals fall back, and `_currentItemType` keeps the real item. I'm not adding a `using` to shorten the type name, because once the local is gone nothing here names the type.

A test should check two things. An item with an asset uses its own attack animation. An item without one gets Hand visuals while `_currentItemType` still holds the original item.